Two spots in the finger-picking tab carry redundant float casts. One is where the current note index is worked out from barPosition. The other is where the strumming loop's note length is computed. The noise makes these lines harder to read. Tidy them up without changing any computed values or playback behaviour.

Right now currentNote is computed by casting barRepresentation.Length to float before multiplying by barPosition. Since barPosition is already a float, C# promotes the int length on its own, so that cast adds nothing. In the createStrummingLoop call, the length argument casts both noteTypes[0] and noteTypes[1] to float. Casting the numerator is enough to force float division. The cast on the denominator is redundant, and I keep the one on the numerator because removing it would turn this into integer division and truncate the result.

The third argument, 4.0f * noteTypes[0] / noteTypes[1], already relies on left-to-right float promotion, so it needs no change. Nothing outside these expressions has to change. A test should pin down that currentNote and the loop length stay identical for a non-integer ratio like 3/8 and for a barPosition close to 1.